When exporting tags to a file, a failure while writing is silently swallowed, and the app still reports "Save OK!" even though data may be missing. After a successful save the list view clears, but the tag table that backs it does not. That leaves stale entries behind. Write errors should be shown to the user, and a save should fully reset the collected tags. The clock timer should also tick at a fast, explicit rate.

Right now the export loop writes and flushes through `sw` inside a try whose catch is empty. Any exception is discarded, and execution falls through to `sw.Close()`, disables `btnExport`, clears `listViewEPC` and shows "Save OK!". The user believes the save worked when it may not have. I'll catch the exception, close the writer in its own try/catch so a second failure can't mask the first, show `ex.Message` in an error box, and return early. That way the list and the export button stay as they are and the user can retry. On success I'll also clear `mTagsTable`. It probably holds the tags behind the list view, and leaving it populated would likely let old tags reappear or go missing as duplicates after a save. Whether `sw` needs nulling on the error path still needs a look.

Separately, `tmrClock` is enabled in the designer code but has no `Interval`, so it runs at the framework default. I'll set it to 10 so the tick rate is explicit and fast. A test should force a write failure and confirm the error box appears with no "Save OK!" and the list left intact. It should also confirm that after a successful save both the list and the table are empty.